In the sale editing screen, creating a new sale can crash with a null reference when there is no previously captured item to compare against. New sales should go through the date check without failing, and existing behaviour when the previous item is present should stay the same.

Right now, when View.IsAddingNew is true, the code assigns itemAtual.data_venda to ItemAlterado.data_venda without checking ItemAlterado first. The existing comment even notes that the dereference is unchecked. If ItemAlterado is null in add mode, which is probably possible depending on how the screen fills it, this throws before we reach the date comparison. That comparison already guards with ItemAlterado != null, so the only unprotected access is this assignment. The fix is to add the same null check to the add-new condition and update the comment to match.

I'm not reworking the later comparison or forcing ItemAlterado to exist, because the comparison already treats a null ItemAlterado as "nothing to block". A new sale with no ItemAlterado should then just skip the date-change check. When ItemAlterado is present, the copied date still makes the comparison pass as before. A test should cover adding new with ItemAlterado null (no exception, not blocked) and adding new with it set (date copied, not blocked).